The terminal check in the add-in gives wrong results when a part's accessory positions start with an accessory list reference. Only that first reference is examined, so a marking accessory named in a later position is never found. A terminal that uses it is then reported as an error. The checks' messages should also appear in the EPLAN user's GUI language once the add-in has started, as they already do in Startup.Run. The tests should catch both cases so they do not come back.

The accessory check walks the part's accessory positions. When it reaches an `AccessoryListReference`, it returns whatever `CheckIfAccessoryListContainsPartNumber` says. A "no" from the first list reference therefore ends the search, and positions after it are never examined. The existing test fixture puts the named `AccessoryList` position "MK-21" before the list reference on TB-100. Because the name is checked first, the early return never showed up. The fix is to return true only on a match and keep looping otherwise. To cover it in this test, I reorder TB-100's positions so the list reference (MK-22, EC-5) comes first and the named MK-21 position comes after it. With that order, a terminal using MK-21 is only accepted if the check goes past the reference.

I also need the opposite case: an accessory that is neither named nor in the list must still be rejected now that the loop no longer stops early. I add terminal X1:7 on TB-100 with MK-23, and register MK-23 as an Accessories part in subgroup "7". That way the only reason for rejection is that TB-100 does not list it. The expected messages gain `EplanAddinDoErrorMessageText.Format("X1:7", "TB-100")` after the X1:6 entry. The missing-part error for X1:5, and the rule that every project message is classified ERROR, stay as they are.

The second issue is localization. The add-in's start initializes services and the config manager, but it never sets `CurrentUserDisplayLanguage` on `ILocalizationManager`, so the check texts are not tied to the EPLAN user's GUI language. I will set it from `ActionLauncher().GetEplanUserGuiLanguage()` right after the services start, before the config is initialized, to match what Startup.Run does. Setting it in the start path covers every action that later runs the checks, instead of repeating it in each check.

For the test, the start-up test already checks the ribbon tab, command and marking material subgroups. I add an assertion that `StringDefinitions.GuiSaveButtonLabel.Value` equals "Save". This is probably the English text the test host's GUI language resolves to. It pins down that a display language is actually set when the add-in starts.

Other files change alongside this: the editor's save and close handling, and the yes/no dialog's default button. Their own tests cover them, so this file only needs the ordering, the new terminal and the label assertion.